At start-up the console host always selects the phone's internal receiver, even when the user last chose an external Branelor receiver. The stored receiver choice should be restored on boot, falling back to the internal receiver when nothing usable is stored, so the app starts up as it would on the device.

Today Receivers registers a PositionSourceSelector and then calls SelectInternalPositionSource without exception, so the saved choice in SettingsManager is ignored. The settings keep both a PositionSourceType and a PositionSourceDeviceInfo. I read those two and call SelectBranelorPositionSource with the stored device only when the type is BRANELOR and a device is present. Any other case, including a missing device, keeps the internal receiver. SSI needs no branch here: its licence check refuses the app before the choice is stored, so I only leave a comment saying so rather than add a path that cannot run. I also update the class summary to describe the new choice.

The command-line receiver option still selects a Branelor receiver later at start-up, so it overrides whatever is restored here. A test should pin down three cases. A stored Branelor device ends up selected. A null device falls back to the internal receiver. With nothing stored, the internal receiver is selected.